In single-player practice the board does not show the path and power relics that the equipped deck brings into play. The game state holds them, but the board's path and power objects never receive their cards. Setting up the board logs errors, and nothing confirms that a player can actually use the power. With the Ember Rush deck, the board should show PathOfEmbers and SmitePower, and the power's cost badge should read 2. Once enough mana is available, using the power on the opponent's portrait should deal 1 damage, spend 2 clear mana, and log no errors.

At game start, `SPlayer.Start` reads `setupData.playerModifiers` and creates an `SCard` and `SRelic` for the first path and first power it finds. It fires their enter-play abilities. It never queues anything on the presentation, so the board's `PathObject` and `PowerObject` never get the card they should display. If `setupData` or its modifiers are null, it returns early, so the board gets no relic at all, not even a default one. The method that rebuilds the presentation for an existing state only recreates hand cards, so path and power would also be missing there.

The fix is to have the server-side player queue presentation of each relic. Each relic goes through `presentation.Sequence`, with its values captured up front. That includes the relic IID, the card IID, the card data, the owner, the flags and a clone of the abilities. Capturing them matters because the sequence runs later, after the state may have moved on. The callback looks up the board's `RelicObject` and builds a `PathCard` for it under the relic's IID. It has to run on both paths, `Start` and the presentation rebuild. After that, the default relics should be presented for any slot still empty. `Start` should no longer return early when setup data is missing, so the board still shows defaults in that case. I prefer doing this inside the player over having the board poll state, because the existing `Presentation` queue already orders board updates after the logic that caused them.

The standalone client needs supporting pieces, or the board will keep logging errors. The path card prefab and the relic front and back prefabs must be registered. A `PowerObject` needs a `Text` under its cost badge. The board gains tooltip targets for path and power. The icon's `Image` lookup should include inactive children, since the icon hides itself before looking.

The test starts a practice game with the equipped deck and waits for the turn to begin with an empty presentation queue. It then checks that the board's path and power IIDs match the server player's, and that the card data names are SmitePower and PathOfEmbers. It checks that the cost text reads "2" and that no error mentions Relic, Power, Path or SPlayer. Other board parts may still complain during setup, so that assertion stays narrow.

To reach a usable power, the test drives the local seat itself. On each turn where normal actions are allowed and the seat isn't end-ready, it burns a burnable card if burning is available, or otherwise ends the turn. This repeats until `Power.CanActivate`, bounded by the run limit. The test then clears errors and performs the same activate-ability action that dropping the power on the opponent's portrait produces. It asserts no error is returned, the opponent loses 1 health, the player loses 2 clear mana, and `AssertNoErrors` passes.